Code that uses both the driver library and the shared Tortalin logging namespace should see one unambiguous Logger. Calls like Logger.Method must keep compiling, and the registration program, which names PrinterDriverDLL.Logger, must still build and log as before.

Today Logger is a public static class in PrinterDriverDLL. Its log4net logger is taken from MethodBase.GetCurrentMethod().DeclaringType. I want the class to live in Tortalin.Common.Logging. A static class cannot be inherited, and I don't want duplicate forwarding methods, so I drop the static modifier. The old name then becomes an empty internal subclass. Because static methods are reachable through a derived type, PrinterDriverDLL.Logger.Method still works. Being internal, that subclass does not clash when a file imports both namespaces.

SysRegister needs InternalsVisibleTo to keep using the old name. If the assembly is strong-named, that attribute may need a public key, so I should check. Logger now gets a public default constructor, which is harmless. The log4net logger name probably follows the base type now, so any log configuration keyed on the old name needs a look. Tests should pin down that plain Logger compiles with both usings and that SysRegister still builds.